Comments in the visual sequencer's byte-grid editor still point to tracker tickets ("JIRA CANALYZER-…"). Readers without access to that tracker get nothing from these references, and they tie the source to an internal system. Please remove the ticket references while keeping each comment's explanation of why the code behaves as it does.

In this file, three comments cite tracker IDs. One sits next to the line that sets mDataGridViewBytes.CurrentCell to null, the row-limiter workaround. One explains why validation is skipped when it is triggered by navigation, because otherwise the error row flickers. One is trailing on the check that currEntryPos is at most lastEntryAbs before Delete or Backspace is handled. Each ticket number only points somewhere else. The useful part is the plain-language reason, so I keep that and drop the reference. For the trailing comment I reword it to say the check guards against a crash. Code behaviour does not change at all.

The same cleanup applies in related files. There are region titles with bare issue numbers like "#4878" and "#8109" in the CAPL generator, and a "see 18415" mention in another GUI file. I handle those consistently, removing the number and leaving the description. Nothing here needs a test, because only comments and region labels change. Building would confirm nothing else moved. It is probably worth searching the project for any remaining "JIRA" or "#nnnn" references.